After a receipt is made from a bill's fees, querying that bill's freight list again shows the same fees as not yet made, so they can be ticked and put on another receipt. Fees already on a receipt should come back marked as made and no longer be selectable.

The receipt test already checks what gets stored. The invoice detail rows carry the BAF and OF fee codes, and each line has its own positive INVOICEDTL_ID. Nothing then looks back at the fee list the receipt was made from. The likely cause is that saving the receipt never sets ACCOUNTMADE on the T_CO_FEEDTL rows, or the list's query does not read the flag back. Either way, a fresh query offers the same fees again, and a user could bill them twice. The fix has to live where the fee rows are stored or read, and I still need to trace which one it is.

To pin the fix down, the test clicks btnQuery on the same form after the receipt is checked. It then asserts that every row's ACCOUNTMADE in dsFreightList1's T_CO_FEEDTL reads "1". Checking every row assumes the re-queried list holds only the fees that went onto the receipt. If other unmade fees could show up there, the assertion needs narrowing to those fee codes.